The V345-to-V50 address abbreviation converter still refers to edit-flag and send-mode enum members by names that the shared DataObject enums use differently now. Related converters (UserAuth, V50-to-V41, V421-to-V50 and the V511s abbreviation converter) are being moved to the same naming. This file needs the same update so it builds against the current enums, and so the edit-flag slot matching and the send-mode filtering use the same terms as the rest of the converters.

Today the converter walks destList from intStartIndex and collects into intEditFilgArray the positions of entries whose V50 EditFlag is Modified or Add. It then goes through sourceList and only uses V345 sources flagged None, Modified or Add that also pass IsEnableSendMode. IsEnableSendMode returns False for SCAN_USER, DSP_USER and DOWNLOAD_USER and True for every other mode. The edit-flag references need new names: on the V50 side, Add becomes Appended. On the V345 side, None becomes Registered and Add becomes Appended. Modified keeps its name. I am matching the renames the sibling converters use for these flag meanings, so nothing about which slots are collected or which sources use a slot is meant to change.

The send-mode part is where I have to be careful. The Case in IsEnableSendMode will list SendModeType.None three times, the same shape the sibling converters take. The repeats are redundant. More importantly, the result is that only None returns False. The scan, display and download user modes will now fall to Case Else and count as enabled. That does not agree with the comment above the Select. It also changes how many sources use up destination slots. I still need to check which SendModeType members exist now and whether this narrowing is really what the callers expect.

A test should pin down three things. First, a destList mixing Modified, Appended and other flags gets exactly the Modified and Appended positions collected. Second, Registered, Modified and Appended sources are mapped in order while other flags use no slot. Third, a test should record what IsEnableSendMode returns for None and for the former user modes.